Costume abilities leak after the costume goes away. When the player switches from the mummy costume to another, the mummy's extended-invincibility effect still runs at play start. When the costume change doesn't complete and no costume is worn, the earlier costume's dash and blink abilities stay active too. Abilities should always match the costume actually worn.

Right now SetCostumePlay nulls Evt_StartDash, Evt_EndDash and Evt_Blink before assigning the new costume's handlers, but never Evt_PlayInit. _setMummy assigns Evt_PlayInit directly, so once the mummy has been worn that handler survives every later costume. The caller in ExitManChangeManager also calls SetCostumePlay only when ChangeCostume returns true. A failed change therefore skips the reset entirely, and whatever handlers were installed before stay live.

I'll reset Evt_PlayInit alongside the other events. I'll also pass isComplete into SetCostumePlay, so the reset always happens and assignment is skipped when no costume is worn. I prefer that to adding a separate clear method: it keeps one entry point and one timing, after the 0.1 second TimerAction delay. The caller must drop its if-guard and always schedule the call. A test should cover two cases: wearing the mummy then another costume leaves Evt_PlayInit null, and a failed change clears all four events.